When a row in the document list grid is saved with its display-type (LoaiHienThi) cell left empty, the stored value is not the one the grid shows as empty on load. An empty cell should be saved as 0, just as an empty quantity is, so a save and reload keeps the row the same.

Right now an empty LoaiHienThi cell is saved as whatever `new danhsachhoso().LoaiHienThi` gives, which is the model's default value. If that default is not 0, an empty cell is saved as some other number. It probably then comes back on reload as a visible value the user never entered. The quantity field just above already has a comment saying empty is stored as 0 to match the empty display of 0 on load. LoaiHienThi should follow the same rule. Creating a throwaway model object for every row with an empty cell only to read its default is also wasteful and hides what the value really is.

I set the empty case to a literal 0 and keep `int.Parse` for non-empty cells, so entered values do not change. Whitespace-only or non-numeric text still goes to `int.Parse` and fails, as it does today. The load side should still be checked to confirm it really shows 0 as empty for this column. A test should save a row with an empty LoaiHienThi and expect 0, save a row with a numeric value and expect that number, and check that a save and reload leaves the cell empty.